The GPS status table in GPSDisplay does not keep one current row per subscriber. When a subscriber reports again, the row should show only that subscriber's latest name, location, status and speed, with no stale or duplicated cells. Speed should read in km/h plus the converter's per-hour unit.

Today the row-update code in GPSDisplay converts status.Location.speed with a single-argument Convert. It expects a result carrying speed and units. Then it calls this.Cells.AddRange on the same row every time a status arrives. A subscriber that reports twice ends up with the second set of cells appended after the first. Cells[0] through Cells[4] stay the old values, so the table shows the first report and not the latest. The fix is to clear Cells before adding the fresh set, rather than building a new row each time, so the row's identity stays the same.

Location.speed is km/h, per SubscriberLocation. So I convert with an explicit DistanceUnit.Kilometer source. The result is now a plain number, so I round it and append converter.PerHourAbbreviation. The Convert overload and that property probably need adding or checking on the converter.

A test should report the same subscriber twice and confirm a single row holds the last location, "Active", and a speed starting with "40 ". It should also check that searching " TRUCK " filters to the other subscriber.